Some callers of the ErrInt error enum use the names SaveDB, RollBack and WpfLoadGridError, which the enum does not define, so that code will not build. These names should work and return the existing error codes for those situations, not new numbers.

ErrInt already has codes for a failed database update (DbUpdateFailed), a failed insert inside a transaction (DbTransactionInsertFailed, 272) and a generic data-grid error (DataGrid_Generico). The other names are only different labels for those same failures. Adding fresh numeric values would split one failure across two codes, and any handler or message lookup keyed on the existing numbers would miss it. So I make each new name an alias of the existing member. VB enums allow duplicate values. I place each alias in the same block of members as the one it refers to, so the link stays easy to see.

One catch: once a value has two names, Enum.GetName or ToString on that value may return either name. Any code that logs or compares error names as strings probably still needs a look. A test should check that SaveDB equals DbUpdateFailed, RollBack equals DbTransactionInsertFailed, and WpfLoadGridError equals DataGrid_Generico, and that the existing numbers stay the same.